This editor code calls members on its collaborators whose names say nothing: the options window's "has anything to show" check, the user-options fields copied into a grid row, the report window's finishing call, and the connection helpers that save a download record, check for and query stored records, and read the last update time. The collaborators now expose readable names for these members, so these call sites must use those names to keep compiling. Behaviour must not change: the same values should reach the same grid columns and the same queries should run.

Today this class reaches into several neighbours through short, unclear member names. ShowOptionsDialog opens OptionsWindow only when its jof flag is true. The row-filling block writes twelve fields from ownerAdminUsers.Options, fik through fiv, into the ID, Uzivatel, Heslo, RFID, Name, Surname, Login, PrivilegeRights, PI_Company, PTAC, CRC columns and one column whose name comes from StringLookup.ws. ShowReportWindow shows a ReportWindow and then calls ecg on it. Through ConnectionInfo, the download path calls uk with the path string, export file, stream and ProjectCode; the directory scan calls ue to test whether a record exists and then uc to get a DataTable; and CreateTimeRange builds casOd from uq(licenceImageText, ownerVersion).

The need comes from the other side: those types are getting descriptive member names, so every call here has to follow or the build breaks. Going by the new names, jof is HasOptions, ecg is pridejKonecRadku, uk is SaveDownloadRecord, ue is RecordExists, uc is QueryTable and uq is GetLastUpdate. The Options fields become Encrypt, UserName, ConnectTimeout, CommandTimeout, RetryCount, Mode, Server, Database, Schema, MinPool, MaxPool and Provider, in the same order as fik through fiv.

I am keeping this a pure rename at each call site. I could add thin wrappers in this class, or keep the old names as aliases on the collaborators so this file does not have to change. Either would leave two names for each member and put off the cleanup, so updating the callers directly is simpler. I also keep the argument order exactly as it is: uk's four arguments go to SaveDownloadRecord in the same order, and uq's (licenceImageText, ownerVersion) order carries over to GetLastUpdate. The StringLookup.ws keys stay untouched.

The awkward part is the grid row. Read side by side, the new names fit poorly with the columns they fill. Encrypt goes into ID, ConnectTimeout into Heslo, Server into Login, MaxPool into CRC. I am not changing which field feeds which column, because this work is a rename and must not move data. The pairing still needs a look on its own, though: either the names given to those Options fields are wrong, or the mapping was already off. A fix for that belongs in separate work, so it can be reviewed. The prazdnyRadek branch that adds a new row, against editing the selected one, is unaffected.

Other files have to change with this one. OptionsWindow, the user Options type, ReportWindow and the ConnectionInfo type must actually declare the new names with the same types and signatures. Any other callers of the old names elsewhere need the same update, and a project-wide search for the old identifiers should come back empty.

For tests, the useful checks are about behaviour staying the same. ShowOptionsDialog should still skip ShowDialog when HasOptions is false. Filling a row from known Options values should put each value in the same column as before, and that holds for both a new row and an edited selected row. The directory scan should still match rows on VyrobniCisloPristrojeText against item 2 and CRC_KonfiguraceModulu against item 4 of the QueryTable result. CreateTimeRange should still set casDo to MAX_TIME_VALUE and casOd from the GetLastUpdate value.